A freshly dropped VerticalScrollBar starts out with odd defaults: Maximum of 1, SmallChange of 0 and LargeChange of 1. Clicking the arrows does nothing, and the range is almost unusable until someone sets every property by hand. It should start with sensible, standard-looking defaults. Also, when the bar collapses to its no-scroll state, stale cursor limits from before should not linger.

The field initializers give _Maximum 1, leave _SmallChange at zero and give _LargeChange 1. A zero small step means arrow clicks never move the value, and a one-unit range makes the cursor math close to degenerate. I'm switching to the familiar 0–100 range with a small step of 1 and a large step of 10. Those match what developers expect from a standard scrollbar, so anyone who never touches these properties gets a usable control. Existing forms that set these properties explicitly are not affected. Ones that relied on the old defaults will now see a larger range, and that probably needs a quick check in the designer files.

In the early-return branch of the layout routine, the code resets pnBarMov to (0, 1) and zeroes inc and incPg. It leaves _maxCursor untouched, though, so a value from an earlier, scrollable layout could still steer cursor dragging or clamping. I'll zero it there as well so the state is consistent. A test should construct the control, check the new defaults and confirm that one small step moves Value by 1. It should then force the no-scroll branch after a scrollable layout and confirm that the cursor can't be dragged using the old limit.